The scan-and-pay pages each repeat the same plumbing. The voucher selection page reads the sale being paid, the chosen logbook vehicle and the loyalty card from its navigation parameters itself. It then rebuilds the full parameter set by hand when it moves on to payment processing. The 1card and 1card fuel pages do much the same. Because of this, any change to what payment processing expects has to be copied into every page, and one page can easily drift out of step. The voucher page should get this shared behaviour from one place, and the values it passes to payment processing must stay exactly as they are today.

Today `PaymentVoucherSelectionViewModel` derives straight from `ViewModelBase` and does the work itself. It keeps its own `_analyticsService`, `_transactionInformation`, `_selectedLogbookVehicle` and `_loyaltySelection`, and its `Initialize` override pulls the last three out of the navigation parameters. When a voucher is tapped and `_isNavigating` is not already set, it navigates to "/PaymentProcessing". It passes `PaymentOptionType.Voucher`, the transaction, the logbook vehicle, the loyalty selection and the tapped voucher under their `NavigationParameterKeys`. The card payment pages carry near-identical fields and wiring, so what is needed is a shared base for the payment pages, not another copy of this code.

I'm introducing a `PaymentViewModelBase` on top of `ViewModelBase`. It takes the analytics service in its constructor and exposes it as `AnalyticsService`. It holds `TransactionInformation`, `SelectedLogbookVehicle` and `LoyaltySelection`, and fills them in its own `Initialize`. The voucher page then only passes `analyticsService` up to the base constructor and drops its private copies. It also drops its `Initialize` override, along with the Figment and Logbook DTO usings that only those fields needed. For the hand-off I want a single `ProcessPaymentAsync(option, extraParameters)` on the base. It should add the shared values itself, so the voucher page supplies only the voucher under `VoucherSelected`. I prefer this over a helper that merely builds the parameter dictionary, because then the "/PaymentProcessing" route also lives in one place. The route has to stay absolute, as it is today.

Behaviour should not change otherwise. The `_isNavigating` guard stays in the voucher page, ahead of the call. If a parameter is missing, `GetValue` returns a default just as before, so a missing vehicle or loyalty card is still passed on as null. One small difference is that `TransactionInformation` becomes a public bindable property rather than a private field. That should be harmless, but it is worth a glance if the page binds to something with that name. Any remaining use of `_analyticsService` elsewhere in the voucher page has to move to `AnalyticsService`. The 1card and 1card fuel pages move onto a card-specific base derived from this one, and every page that navigates to payment processing should go through the same helper.

A test should open the voucher page with the three navigation parameters and then tap a voucher. It should assert that navigation goes to "/PaymentProcessing" with `PaymentOption` set to `Voucher` and with the same transaction, vehicle and loyalty objects that came in. `VoucherSelected` should hold the tapped voucher. A second tap made while navigation is still in progress should not navigate again.